The plug-in window's Log tab lists every log entry and offers no way to narrow them down, reorder them or save them. When something goes wrong, errors are lost among informational lines, and the log cannot be attached to a report. The Log tab should let users filter by category, choose a sort order and export the entries to a file.

Right now the draw method places the Process, Save pipeline and Load pipeline buttons, then a button that toggles showLogTab, and then gives the remaining height to either loggerUI.OnGUI or the settings tree. Nothing on the log side sets how the entries are filtered or sorted, and nothing writes them out. The logger UI probably already has, or can be given, a FilterMode of type LogFilter, a SortMode of type LogSortMode and an ExportLogItemsToFile method. Those need a check. If so, the window only needs controls that drive them.

I'll show these controls only when showLogTab is true. Each takes a Line() before the tab rect is computed from y, so the list height shrinks to fit and stays at least one LineHeight. Two EnumPopups labelled "Filter" and "Sort" and an "Export log" button are the simplest option and match the window's line-by-line layout. I'm not adding a separate toolbar. The header comment needs updating. The test should set the filter to Error, check that only the error line is drawn, then export and check that the file has both entries. That pins down that export ignores the filter.